When PRM_ATR_LOGICO_CONFIG_AUTOATEND is replicated from the back office without an explicit id, the till builds its key from the first column only. The key should be "company|parameter", the same as the other PRM_ATR_LOGICO_ link tables. Today a record can be matched or handled under the wrong key.

In the switch that dispatches by table name, the PRM_ATR_LOGICO_CONFIG_AUTOATEND case fills an empty id with dadosPF[0] alone. It then passes that id to processarParametroAtributoLogicoConfiguracaoAutoatendimento. The comment there even marks this as the one exception to the PESSOA, VEICULO and MAQ_SMART_POS link tables, which join two columns. The back-office query for this table probably puts the key columns first, in the order they get joined, and the batch matches rows by that key. So a bare company id would collide across parameters and would not have the form the handler splits. The fix is to build the id as "{0}|{1}" from dadosPF[0] and dadosPF[1], and to correct the comment.

An id that is already given is left as it is. I still need to check that the handler expects exactly two pipe-separated parts and that dadosPF always has at least two columns. A test should load two parameters for one company and confirm that both land as separate rows, and that a later change updates the right row.